Copying a case's data into an automatic bid award (and, likewise, into an automatic temporary payment) is built from the same hand-assembled SQL in more than one place. Each copy picks between the case's own tables and its re-sign tables with local string fragments and repeats the full list of budget-visa line columns. If a line column is added or the table/key choice changes, every copy must be edited by hand, and they can drift apart. The SQL these writes produce should come from one shared definition, with the rows copied staying the same.

Today SaveAutoBidData works out the next acmNo2 and then runs two INSERT ... SELECT statements. The first copies a header row into actMain2 and the second copies the lines into actVisa2. Which source it reads depends on intAcmNo1. When that value is above 0, strSub appends "1" to the table name so the reads come from actMain1 and actVisa1, and strNo1 adds " AND acmNo1=@p2" to the WHERE. Otherwise the reads come from actMain and actVisa, filtered only by year and acmNo. The eight line columns, from acvNo through acmNoPrv, are written out twice, once for the insert and once for the select. SaveAutoTempPay does the same things with the same fragments.

The shared helper file now gives me CaseOrReSign(strTable, intAcmNo1), which returns exactly those two FROM/WHERE forms over @p0, @p1 and @p2. It also gives me VisaLineCols, which holds the same eight columns in the same order. I'll use both here and drop strSub and strNo1. I prefer this to adding yet another local helper in this file. The temp-pay writer switches to the same pair, so both copy paths read from the same definition. I keep the parameter order as intYear, intAcmNo, intAcmNo1, intAcmNo2. That keeps @p0 through @p2 lined up with what CaseOrReSign expects and leaves @p3 as the new acmNo2.

There are edge cases to check. When intAcmNo1 is 0, the insert still writes @p2 into acmNo1, just as before, and the source filter ignores acmNo1. Negative values also fall into the case's own table, which matches the old "> 0" test. CaseOrReSign starts its return with a space, so joining it straight after acmUnitPassUser and after the column list produces valid SQL. The MAX(acmNo2) lookup stays as it is.

A test should run this against both a case with acmNo1 = 0 and a re-sign with acmNo1 > 0. It should check that actMain2 and actVisa2 receive the same rows and column values that the old statement produced, including acmAutoBidFlag '1' and the next acmNo2. I still need to look for any other callers that build this FROM clause by hand.